The confirmation-letter code in the CRS adapter classes casts values to the type they already have, for example wrapping the document lookup result in an explicit DocumentClass cast. These casts do nothing, add noise, and probably trigger redundant-cast warnings. They should be cleaned up so the code reads plainly, while confirmation letters are fetched and converted to XHTML exactly as they are today.

In both confirmation-letter paths, the code takes the first cell of dsDocs as the letter ID and passes it with resObjGlobal.InnClientID to objDocsQueryCls.getDocumentContent. It casts the result to DocumentClass, reads DocumentContent, and runs the text through Utils.ToXHTML. The cast only makes sense if getDocumentContent returns something looser than DocumentClass. I believe it is already declared to return DocumentClass, which makes the cast an identity conversion. I'll check the declaration before dropping it. If it returned object or a base type, the cast would be a real downcast, removing it would fail to compile, and the cast would have to stay. The same cleanup applies to the related adapter classes: int casts on innConstants values such as DefaultIDMinusOne, DEFAULTIDZERO and DEFAULTIDONE, a DataTable cast on ds.Tables[0], a string cast on ResID_Source, and Guid casts on newid. The enum casts such as (int)innConstants.FolioTypes.Partner do real conversions and stay.

Nothing changes at runtime. The guards stay the same: the table count and row count checks, and the != -1 check on the ID. Both paths still call Utils.ToXHTML on the fetched body. The main check is that the project builds. Beyond that, a test should confirm that a reservation with a configured confirmation letter still produces the same XHTML letter body in both the first-send and resend paths.